When a table has no view RefName and the underlying data table's RefName comes back empty, the table's SQL reference name is empty, which yields broken SQL. In that case it should fall back to the table's own name in square brackets.

Today `ESRtTable.RefName` returns `DtRefName` when it is non-empty. Otherwise it returns whatever `m_oDt.RefName(true)` gives. If the data table has no real name set, for example a table that is not created yet or is only partly set up, that call probably returns an empty string. Any SQL built from `RefName` then has a blank where the table should be. I want one more fallback: when both are empty, use `Name` wrapped by `SqlHelper.AddSquareBrackets`, guarding a null `Name` with an empty string. I keep the existing order, so the view's `DtRefName` still wins, and a real name from `m_oDt` is passed through unchanged.

The property becomes a full getter so the `m_oDt` call runs once. If `Name` is also empty, the result is whatever `AddSquareBrackets` makes of "", which I still need to check. Tests should cover three cases: `DtRefName` takes priority, a non-empty data-table RefName passes through, and an empty one yields the bracketed `Name`.